In the makeup view (and the dressup view works the same way), swapping or clearing a part frees the texture and sprite it showed, even when the saved character still uses that sprite. The saved look then points at a destroyed sprite and loses that part. Sprites the saved character still shows must survive a part swap, while other runtime-loaded sprites are still freed at once.

Today `DestroyDress` destroys the renderer's texture and sprite with `DestroyImmediate` whenever both exist. It never asks `CheckCanDestroySprite`, even though that method already refuses some sprites, such as packed atlas sprites and certain names, so the load path can skip them. After `Save()`, `m_SavePart` keeps references to the sprites on screen. The next swap or clear frees those shared objects, and the saved look is left holding dead references. The fix belongs in the destroy decision. I extend `CheckCanDestroySprite` so that it also returns false when `m_SavePart` is non-null and `CheckSameSprite(sp)` matches. `DestroyDress` then frees only when that check passes.

When the check fails, I clear `render.sprite`, which leaves the object alive while the part still empties. Sprites without a texture go down that same branch, so they are now cleared too rather than left in place. A freed sprite's reference still stays on the renderer, as the doc comment says, and nothing re-enables the base layer. A null `m_SavePart` keeps the old result of `CheckCanDestroySprite`.

`DressupViewController.DestroyDress` needs the same guard. Its `CheckCanDestroySprite` probably needs the same saved-part test, which I still have to check. Tests should cover four cases. After a save, swapping a part keeps the saved sprite alive and restorable. An unsaved runtime sprite is still destroyed. An atlas sprite is detached, not destroyed. A failed download still leaves a destroyable part empty.